When a new-words list holds the same word twice, the graded new-words modes crash while setting up, because a duplicate key is rejected. Repeated entries should be counted once so that the game still starts and progress tracking works.

In Mode1SymbolGameGradeNewWords, setup fills dictNewWordsRemain with dictNewWordsRemain.Add(newWords[i], true) for every entry. If newWords holds a word twice, Add throws on the duplicate key before the leveling loop runs. The loop already guards dictNewWords with ContainsKey, and its comment admits that this guard is never reached for duplicates. I'll switch to the indexer assignment, so a repeated word simply sets the same key to true again. The ContainsKey check below then does what its comment says: the first shuffled occurrence fixes the word's level.

The same Add pattern appears in the sibling new-words modes, and they need the same fix. Where a mode also appends to newWordsRemain, the indexer would still add the word to that list twice, so those places need a ContainsKey guard around both calls. A test should feed a list with a repeated word, expect no exception and one entry in dictNewWordsRemain, and check that countLevel still behaves when newWords is empty.